Excel exports strip leading "=", "+", "-" style symbols from cell values, which is right for text but also mangles negative numbers. A value like "-12" comes out as "12", so exported reports show wrong figures for any negative amount or quantity. Values that are plain numbers, negative ones included, should be exported unchanged. Text starting with these symbols should still be cleaned as it is today, in all three export paths of this exporter.

Each export path reads a cell with ToString into col_ethic. When the value is not empty, the path strips leading symbols. The first path uses TrimStart with ethicArray, which removes every leading symbol from the set. So "=+-5" becomes "5", but "-12" also becomes "12". The other two paths work on the already encoded value by looking at first_char. They remove at most one leading symbol and keep a lone "-", but "-5" still loses its sign. The cause is the same in every path: the check only asks whether the value is empty, so numeric strings are treated like text.

The simplest fix is to also skip cleaning when col_ethic parses as a double, in all three places. I could instead special-case a leading "-" followed by digits. But that misses forms like "-1.5E3" or "+3", and the number of symbols removed differs between the paths, so one parse check before cleaning is cleaner. The comments that use "-12" and "-5" as examples of stripping need updating to say numbers are kept.

Edge cases: double.TryParse with no arguments uses the current culture, so "-1,5" may or may not parse depending on locale. It also accepts surrounding whitespace and strings like "Infinity" or "NaN", which are harmless to keep. "=1" does not parse, so it is still cleaned. Tests should check that "-12", "-5" and "+3" stay as they are, while "=+-5", "==1" and a lone "-" behave as before in each path.